The UX pages still refer to the old enum member names: MessageType.Failure for error messages, MessageType.Info for cleared messages, and abbreviated RecordStatus values such as RecordStatus.A and RecordStatus.ALL. The shared enums now use descriptive names (Error, Information, Active, All), so every call site in the web layer has to follow, or the pages will not build. Error messages must still appear as errors, and each list must load the same records as it does today.

This page reports exceptions from three catch blocks in the same way. It calls Utilities.GetExceptionMessage on ex.Message, shows the friendly text if there is one and the raw message if not, and flags both cases with MessageType.Failure. It then shows imgerror and hides imgsuccess. Separately, the routine that builds the child links calls iblTemplate.GetAll(RecordStatus.A) to load the workflow templates. Both enums have moved to full-word member names, so Failure and A no longer match what the shared code exposes. I'm assuming Error and Active keep the meaning of the old members. I should confirm that in the enum definitions, and that SetMessage styles Error exactly the way it styled Failure.

The fix is a plain rename at each call site. Failure becomes Error and RecordStatus.A becomes RecordStatus.Active. I'm not adding aliases or obsolete members to the enums to avoid touching the pages. Keeping two names for one value would leave the codebase inconsistent, and the sibling pages are already getting the same treatment: Info becomes Information, ALL becomes All, and the code comment that mentions RecordStatus.ALL is updated to match. Nothing else changes. The branch on whether strMessage is null, the visibility of the success and error images, and the template loop all stay as they are.

Other pages probably still use the old names, so I need a project-wide search for MessageType.Failure, MessageType.Info, RecordStatus.A and RecordStatus.ALL to make sure none are left. For tests, a failing operation should still show the message with error styling, and the template list should still return only active templates and produce the same ChildLink entries. If the enum's underlying integer values also changed, I should check anything that stores or compares those values.